The typed dataset tables in the cm dataschema namespace store their row-event delegates in fields with short, meaningless names. In T_CM_BANKACCTDataTable these are avg, avf, avi and avh. Other tables such as CONTRACTSEARCH, T_CM_VERIFYACCT, USACANDASEARCH and T_CM_PREACCOUNT2 have the same problem with different letters. A reader cannot tell which field backs the changed, changing, deleted or deleting event without tracing each use. The fields should have descriptive names that are consistent across all the tables. Event behaviour must not change for anyone who subscribes.

In the T_CM_BANKACCT table class, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Each then checks a delegate field for null and, if it is set, invokes it with a T_CM_BANKACCTRowChangeEvent built from the cast row and e.Action. The fields are avg, avf, avi and avh. Only the override that uses a field shows which event it belongs to. The sibling tables follow the same pattern under other unclear names, such as cl/ck/co/cn, og/of/oi/oh, ew/ev/ey/ex and auq/aup/aus.

I want one naming scheme everywhere: rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. Each name states which event the field serves, and using the same four names in every table makes them easy to compare and search. I could add a comment next to each field instead, but comments drift away from the code, and the cryptic names would still appear in every use site. Renaming the field itself solves that.

The declarations of these fields probably sit elsewhere in each table class, most likely as the backing for the public RowChanged, RowChanging, RowDeleted and RowDeleting events and their add/remove accessors. They have to be renamed at the same moment, or the class will not compile. I still need to check whether any other members of these classes refer to the old names, and the same work is needed in the tables that are not covered yet. The public event names should stay as they are so subscribers outside the classes are unaffected. The mapping has to be exact. For T_CM_BANKACCT, avg maps to changed, avf to changing, avi to deleted and avh to deleting. Swapping two of them would compile and still send notifications to the wrong event.

This is a rename only. The base-call-first order, the null check, the cast and the event-args construction all stay the same. A test should subscribe to each of the four events on a T_CM_BANKACCTDataTable, then add, modify and delete a row. It should check that each handler fires only for its own event and gets the right row and DataRowAction. A similar check on one sibling table would catch a mapping that got swapped there.